The IES light-profile thumbnail renderer no longer builds. The shared scene-data types and render-target options it uses have moved out of the Neuray-specific interfaces namespace into a renderer-neutral one. The material map updater's initialization has a new set of options. The light shape and light type enumerations have been reworked. The thumbnail should compile against the reorganised interfaces and keep rendering an IES profile as a bare point light, exactly as before. It should also tell the material updater that it is preparing an IES thumbnail, so that thumbnails of light profiles keep working.

The thumbnail renderer builds a small scene of its own. It holds an object instance with a material resolved through a fresh IMaterialMapUpdater on each render, plus a light whose shader is mdl::lights::Light_ies with an ies_profile reference. The light's shape and type are set in two places: once in the per-render path and once when the scene is first declared. Today it imports the Data namespace under Common.Interfaces.Neuray, aliases Ref from there, and asks for Common.Interfaces.Neuray.RenderTargetOptions.Default when creating its target. Those types now live under Common.Interfaces.Raytrace, which is what the other thumbnail code and the new output-render classes already reference. So this file is simply left behind.

For the imports, I switch both the using directive and the Ref alias to the Raytrace Data namespace. I also qualify RenderTargetOptions through Common.Interfaces.Raytrace. Adding an alias the way the mesh thumbnail file does would also work. Keeping the inline qualification is the smaller edit, and it sits next to the comment tying the target size to the camera resolution.

The updater call needs more thought. The current call passes isForViewport false, the transaction, allowHandleChanges true and skipDependencies false as named arguments, and those names no longer exist. The new signature takes enableDisplacement, transaction, forIesThumb and forDistill. This renderer is the IES thumbnail, so forIesThumb is true. A thumbnail is not a distill pass, so forDistill is false. I leave displacement off, since the old call was not a viewport update and a tiny preview gains nothing from it. The comment that the updater is fetched fresh and bound to this render's transaction still holds. I should still check in the updater what forIesThumb actually changes, probably how the light material is named or resolved. I also want to confirm that the old allowHandleChanges behaviour is now implied rather than dropped.

For the light, the old model expressed an omni point emitter as shape Point with type Omni. In the reworked enums, the emitter kind is the type and the shape only describes an area. The equivalent is LightType Point with LightShape AreaNone. Both code paths must change identically. If one is missed, the first render and later renders would declare different lights, and that would be hard to spot in a small image. The intensity scaling and light colour assignment stay as they are.

Other files still need a look: any remaining references to the old Neuray.Data namespace in the viewer, and every other caller of IMaterialMapUpdater.Initialize. A test should render an IES thumbnail and check that a bitmap of the thumbnail resolution comes back non-empty. It should also check that the declared light has type Point and shape AreaNone on both the first and a repeated render, and that the updater was initialised with forIesThumb set.